When the card reader is polled on a timer, every failed read that returns anything other than "Success" pops up a warning box. Idle polling with no card present therefore floods the operator with warnings. Errors should appear only on a manual swipe, and polling should stay quiet.

The read method calls McardInterface.ReadCard and, whenever strErCoce is not "Success", passes that text straight to NotificationShow.ShowWarningBox. The same method runs both for a manual swipe and on every timer tick, and the existing comment says as much. While polling, a tick with no card on the reader almost certainly returns an error string, so the operator gets a stream of warning boxes. The method already takes a flg argument that separates the two callers, and I infer that 0 means a manual call. I still need to check the call sites to make sure the timer passes a nonzero value.

The smallest fix is to wrap the warning in a flg == 0 check and leave the success branch alone. I prefer this to filtering on particular error strings, because I don't know which texts the reader returns. I'll update the comment to describe the new behaviour. A test should show that a failed read with flg == 0 still warns, and that a failed read with a nonzero flg shows nothing.